When a book has been taken off the web and someone then tries to put it back, the step that sets the book's county (sýsla) silently does nothing, because the book no longer has a row there. The book should return to the web whole, with its county set, its entries present, and its archive link working again.

Right now skraSysluDomabok just runs an UPDATE on baekur in the VEFUR database, setting sysla_id for the given id. The delete path above it removes the faerslur rows and the baekur row together. So after a book is taken off the web, the UPDATE matches nothing, and nothing reports it. Re-publishing therefore leaves the book missing or without its county.

I'll have it first check whether baekur has the id, using sækjaGildi. If the result is null, I load the book with new cDómabók(iBók) and write it out with new cVefur().VistaBok(bok.hverSkráði, bok) before running the UPDATE. I'd rather fix it here than make every caller remember to recreate the row. The existing write path already knows how to build the web record, including its entries, and I'll probably rely on VistaBok to carry those over too. A test should take a book off the web, add an entry, and put it back on. Then it should assert that sysla_id is the county, that faerslur holds both entries, and that the archive link can be set again.